The solver helper code is hard to read and review. Many locals and parameters have opaque names such as yv, yjjj, yvdx1, clo2, arg20, src2 and @this. Several methods copy a value into a temporary only to copy it straight back, and one compares a flag against a variable that is always true. Anyone fixing the extrapolation or combination logic first has to decode what each name means. I want this code rewritten with descriptive names and without pointless temporaries. Behaviour must stay exactly the same, because the numerical results of the solvers depend on it.

Reading the helpers, almost every method carries noise that hides simple logic. FindLastTransition walks backwards from ip, counting trues in nr1. It returns when ip goes negative, or when it finds a true followed by a false. In the loop, both non-returning branches build a set of yvdx temporaries and then assign them back to nr1, ip and even b, which never changes. The test `b[ip] == g` uses a local g that is always true, so it means just `b[ip]`. I can reduce the branches to plain decrements and increments. The loop's exits and its order of checks stay as they are.

NextBoolCombination keeps an unused copyOfIndexBuf and names the tuple parts yv and yjjj. They are the index of the true/false pair and the count of trues to lay down after it, so I'll call them pairIndex and trueCount and reword the comment to match. The tail of that method stays as it is. The adapter and delegate classes use names like clo1, clo2, arg10 and arg20; inner, value and next say what they hold. Changing parameter names on the Invoke overrides does not affect dispatch. The constructor parameters of ResidualInvoker and ZeroCrossingInvoker become daeSystem.

In the NLSystem helpers, @this becomes nls and src2 becomes nominals. MaxAbsWithNominal and PredictStep collapse to single expressions with the same arithmetic, including the 0.1 factor. GetExtrapolationSolution keeps its Debugger.Break guard. The condition `!(Count >= 2)` becomes `Count < 2`, which is the same test for an integer count. UpdateExtrapolationData still inserts a clone of nls_x at index when rotation is allowed and the list is short. Otherwise it recycles the entry at actualExtrapolationIndex, which stays capped at 2, and block-copies nls_x into its buffer. Only the aliases disappear: collection, index2, timeValue, array, array2, array3, and X, which becomes recycled. The order of reads and writes stays the same.

FillSimVarArrays is the one spot that needs care. It tracks the last SimVarType and re-fetches the target array only when the type changes. I'll rename the pieces lastType, varType and target and drop the X alias for the DAESystem parameter. Today the cast goes through object before T[]. Whether the direct cast to T[] compiles depends on what sourceArrayFromVarType is declared to return, and I still need to look at that. If it returns a concrete array type, I have to keep the object hop. The runtime behaviour, including the throw on a mismatched T, must not change.

I'm choosing pure renames and inlining over restructuring. For example, FindLastTransition could become a for loop, or the Tuple returns could become out parameters. But either would ripple to callers and make it harder to confirm that nothing moved. These are internal members, so renamed constructor parameters only matter if some caller in the project uses named arguments. A project-wide search for x:, clo1:, clo2: or @this-style named arguments should settle that. The Unit parameters and Tuple signatures stay as they are for the same reason.

For tests, the key thing to pin down is that NextBoolCombination enumerates the same sequence of combinations for a few sizes. That should include an all-false start and the point where no true/false pair remains, and FindLastTransition should return the same (index, count) pairs. For extrapolation, a test should run UpdateExtrapolationData with mayRotate true and false across several calls. It should check that list order, the stored times and xs contents match, and that inserted entries are independent copies of nls_x. GetExtrapolationSolution should still pick index 1 when the newest entry is flagged as not a solution. FillSimVarArrays should write values to the array and index encoded in the low 4 bits and the bits above them of each key.